Several test classes each define their own fake HTTP response and context so they can capture MVC downloads and written output. Each copy is slightly different. The Reportes tests have one such pair. I want one shared fake response and request context that all these tests use. That removes the duplication and keeps the fakes behaving the same everywhere.

Right now the Reportes tests nest a Descarga class, a HttpResponseWrapper over HttpContext.Current.Response. It records the file passed to WriteFile and the value of the last AddHeader, and End does nothing. They also nest a Contexto, a HttpContextWrapper over HttpContext.Current that returns that Descarga. The Compras, Images, Vault and ticket tests each carry their own version of the same idea. Some capture OutputStream, some implement Clear, some record the file name. So one fake that handles all of it covers every caller.

I'm moving the shared pair into the common test helper as public nested types: Descarga derives from HttpResponseBase and keeps the output in a MemoryStream, the file name and the header, and Sitio is the current request answered by a Descarga. In this file, Mvc() then only needs to build a new Sitio and take its Descarga. The local classes and the System.Web using can go. One thing to check is that nothing here relied on the old wrapper forwarding other members to the real response. The new Descarga derives from HttpResponseBase, so any member it does not override is probably not usable. The existing assertions on Archivo and Encabezado should keep passing unchanged.